In PlayerAnimations, the attack spawn code declares a local GameObject, sets it to null, then assigns the cast result of Instantiate, and never reads it. The compiler reports unused-variable warnings for this. The pattern should be removed without changing attack behavior.

Both attack branches in PlayerAnimations follow the same steps. They set myAttackSwitch to 1, play mySFXAttack, declare a local named gameObject initialized to null, and then assign it the cast result of Instantiate(myAttack, myAttackPoint.position, rotation). Nothing reads that local afterward, and the existing comment already says no reference is kept. The local also shadows the inherited gameObject property, which makes the code harder to read. The fix is to call Instantiate directly and discard the return value. The position and rotation arguments stay exactly as they are.

I could keep the local and just suppress the warning, but that leaves dead code behind. Dropping the cast also means a failed cast can no longer throw, and that only helps. The same pattern appears in the backup animations script, GuiControl, BulletScript, and the title, ending and windy spawn scripts. I'll clean those up together. I'll keep any local that is actually used later and just merge its declaration with its assignment. A check should confirm that an attack still spawns one instance at myAttackPoint and that the warnings are gone.